At startup, the program shows the dialog for importing the older installation's settings when one is due, and after that nothing more. No main window ever opens. Users need a window that stays open after the import so they can reach the device tools, and the program should end when that window is closed.

Right now OnStartup calls base.OnStartup and sets up the user folders. If an import is due, it shows ConfHistoric_BackwrsComp modally. Then it returns without creating any window. Since ShowDialog blocks, the import must finish or close before anything else happens. Nothing follows it, so the application has no window to keep it running. I will create the new MainWindow, assign it to Application.MainWindow, and show it after the conditional import. The import will still come first, because MainWindow is created only after ShowDialog returns.

I will set ShutdownMode to OnMainWindowClose explicitly. With the default mode, the program would stay alive while any window not owned by the main window is still open. A startup test in the test project is not practical. I will check by hand that the app starts both with and without a pending import, and that it exits when the main window closes.